The pause menu's Home button doesn't go home. It reloads the race, counts as another restart (which can trigger the every-fifth ad), and never returns to the garage. Restarting while paused also leaves the game audio muted. Home should load the Garage scene without counting as a restart. Both Home and Restart should leave the game fully unpaused, with normal time scale and audio playing.

Right now `OnGoHome` just calls `Restart()`. That bumps the `restarts` PlayerPref, may hook `AdsController.Instance().onVideoFinished` to `Restart` for the ad cycle, and reloads `Application.loadedLevelName`, which is the Race scene. So Home behaves exactly like Restart. Separately, `Restart` only resets `Time.timeScale = 1` before reloading. Restarting from the pause menu therefore probably leaves `AudioListener.pause` set, because `Pause()` mutes audio and nothing undoes it.

The fix is for both paths to call `Resume()` instead of touching the time scale by hand. `Resume()` already undoes whatever `Pause()` does, and the existing test shows it clearing `AudioListener.pause`. `OnGoHome` then calls `Application.LoadLevel("Garage")` directly and skips the restart counter and the ad logic entirely. I don't want to add a level parameter to `Restart`, because the ad callback reuses `Restart` as-is. The test should pause before the first Restart and before Home and check `Time.timeScale` is 1 and audio is unpaused afterwards. It should confirm the fifth restart still sets the ad callback, that Home leaves `restarts` at 5, and that the loaded level is "Garage" with the controller destroyed.